The exchange tests check that a GAEB tender (LV) written out as GAEB XML, GAEB 2000 or GAEB 90 comes back into a new project with its positions, units, quantities and texts. They do not check the contacts from the GAEB contact dialogs: the client (Auftraggeber) and the requisitioner (Bedarfsträger). If a reader dropped those contacts, no test would catch it. The round trip should also be shown to bring back the client's company name in all three formats, and the requisitioner with its ID and name in the formats that carry one. GAEB 90 carries no requisitioner and should come back with none.

The test fixture MakeLv fills in only the bidder (Bieter) in the project's Kenndaten.GaebData, with a company name and an address, and then builds a free-form Leistungsbuch with two positions. The theory GaebLvComesIntoANewProjectWithItsPositions exports this LV in each of the three GAEB formats, imports it into a fresh project, and asserts on keywords, units, quantities and the long text. Nothing in the fixture or the assertions involves the client or the requisitioner, so the test cannot see how the readers handle them.

First I extend MakeLv. The client already exists as GaebData.Auftraggeber, so I set its FirmenName to "Stadtwerke" and fill its street, postcode and town, the same way the bidder is filled, using the tuple assignment. The requisitioner is a list, GaebData.Bedarfstraeger. I create a BedarfstraegerGaeb with BedarfstraegerId "B-7", BedarfstraegerName "Bauamt", FirmenName "Stadt Wien" and an address, then add it to the list. That type lives in LanbeVio.DataTypes.Contact.Gaeb, so the file needs that using directive. Filling in the addresses, and not just the names, makes the exported data look like real dialog input. It may also matter if any writer skips a contact with an empty address, though I have not checked that.

The formats differ. According to the summary I am writing, GAEB 90 has no requisitioner, so asserting it there would be asserting something the format cannot carry. I could split this into a separate theory, but the export and import are already done in the existing one. Adding a boolean parameter, requisitioner, to each InlineData is cheaper and keeps the three formats side by side: true for XML and GAEB 2000, false for GAEB 90. I update the summary comment so it says why GAEB 90 differs.

For the assertions, I check the client's FirmenName in every format. For the requisitioner, I project the imported list to the ID and the name joined by a space, and compare the result with either a single-element collection, "B-7 Bauamt", or an empty one. Comparing the whole sequence, and not just the first element, also pins down that nothing is duplicated, and that GAEB 90 yields an empty list rather than a leftover entry. I compare against collection expressions. The ternary needs a target type, which it probably gets from the Assert.Equal overload. If the compiler cannot infer it, I will fall back to explicit arrays.

Possible edge cases: the Bieter assertions elsewhere are untouched, and the earlier Award/DP test uses the same MakeLv. That test only reads the phase, so the extra contacts should not disturb it, though it is worth running again. The client's address is not asserted. Only the company name is pinned, since address round-tripping may differ between formats, and I do not want to assert more than I have checked. I also do not assert the requisitioner's FirmenName, only the ID and the name, which are the parts that identify it in the dialog.

No production code changes here. If the new assertions fail for a format, that points to a reader or writer bug to fix separately, not to a reason to weaken the test.